In the vSphere binding models, Equals compares the unknown JSON fields (AdditionalProperties) by reference. As a result, two objects read from identical JSON, each carrying the same extra fields, compare unequal. Equality and hashing should depend on the content of those extra fields, so that deserialized models can be compared and used in sets or dictionaries as values.

Right now this model's Equals compares ClientErrorMessage by value, but compares AdditionalProperties with ==. AdditionalProperties is a per-instance object, so two separately deserialized instances match only when neither has extra members. GetHashCode follows the same pattern and uses the reference hash of AdditionalProperties. The comments even describe this limitation. I do not want to write a structural comparer for the dynamic AdditionalProperties object. The raw data behind it, _jsonExtensionData, is JSON tokens, so JToken.DeepEquals already gives content equality. For the hash, JToken.EqualityComparer.GetHashCode is the consistent counterpart, which keeps the Equals and GetHashCode contract intact. The hash code still checks AdditionalProperties for null before mixing in the token hash. Probably that read also builds the cached object, which needs a look, but it keeps the order of existing hash steps. The comments that describe reference semantics become wrong and need rewording.

The same pattern sits in many sibling models, including ones that chain to base.Equals, and they need the identical change. Tests should pin down several cases. Two instances deserialized from the same JSON with extra fields are equal and have equal hashes. Differing extra values make them unequal. Instances with no extra fields still compare equal.